Dunning levels (Mahnstufen) lose data when they are loaded and created. The "last dunning level" flag is never read back from the database, and the grace days (Kulanztage) are not saved when a level is created. Interest is also applied to the wrong levels: to those below the configured starting level instead of that level and higher. Dunning fees and interest come out wrong as a result.

When a level is loaded, the reader sets kulanztage, mahnStufeID, bezeichnung and mahnTextID, but maxMahnStufe is never set. Every loaded level therefore reports its default, and it is probably written back that way when saved. I read bMaxMahnStufe with GetBoolean next to the other fields. That column name is the one the insert already passes, so I am fairly confident the column exists. The insert parameter list passes Nummer, fpGebuehr, fpZinssatz, bMaxMahnStufe, aBezeichnung and MahnTextID, but not Kulanztage. A new level would get whatever the database default is, so I add it.

The comment says interest applies from ZinsenMahnStufe upward and lower levels get 0. The code tests ZinsenMahnStufe >= mnr, which is the inverse, so I flip it to <=. The boundary needs care: when mnr equals ZinsenMahnStufe, that level does get interest under either test.

A test should create levels around ZinsenMahnStufe and check that the rate is 0 below it and equals Zinssatz at and above it. It should also check that Kulanztage and the max-level flag survive a round trip.